The security V2 command file pulls in many namespaces it no longer uses, such as printer, label, workstation, view-content and package UI ones. This ties it to assemblies it does not need. It should list only the imports it actually relies on, and still compile.

Today the file's using block imports CYVIVO.Domain.Metas, CYVIVO.MES.Printers, CYVIVO.MES.WIP.Process.Workstations, CYVIVO.Printers.Commons, CYVIVO.Printers.ViewModels.LabelPrintInfos, CYVIVO.UIDComponents, CYVIVO.Wpf.ViewContent and CYVIVO.Wpf.WIP.Packages. As far as I can tell, the command code in this file references nothing from them any more. The same leftovers show up across the related security, WIP and work-order files, so I am cleaning them all in one pass. I am dropping those namespaces and adding CYVIVO.Wpf.Command, which the command base types probably come from. Before this they may have resolved through one of the imports I am removing.

I prefer trimming the imports to adding project references just to keep the old usings valid. The thing to watch is extension methods and types whose namespace only arrives through a removed using. Ambiguous names such as Workstation also need checking, because a new Workstation view model now exists under CYVIVO.Wpf.MES.WIP. The real test is that the solution builds cleanly and the security commands behave as before.